The level generator's code is harder to read than it should be. The two fields that hold the chosen slots for the parking spot and the player car have names that say nothing about what they hold. The loop variable and random draw in the parked-car filler carry a stray "1" suffix. Every spawn call reaches the position and rotation through a redundant transform hop on what is already a Transform. I want the file tidied so its intent is obvious at a glance, with no change to which slots get filled or with what.

The generator picks two slot numbers with Random.Range. The first is in 2..14 and is where the parking spot goes. The second is in 16..28 and is where the player car goes. Both are stored in fields named rand1 and rand2. generate_level walks the children of this transform and instantiates parking_spot or p_car on the child whose name is "s" followed by the number. add_cars walks the children again and skips those two slots, logging "Filled". It draws a number from 1 to 5 and places the matching s_car prefab. The names rand1 and rand2 only say how the values were made, not what they mean. A reader has to trace the Instantiate calls to learn which is the spot and which is the car. The XML doc comment on add_cars even has to spell that out.

I'll rename the fields to spot_slot and car_slot and update every reference. That covers the two assignments, the name comparisons in both branches of generate_level, the skip check in add_cars, and the summary comment, which should name the new fields. In add_cars, child1 and chance1 become child and chance. The "1" suffix was probably there to avoid a clash with generate_level, but locals in separate methods can't clash, so the suffix only adds noise.

The loop variable is already typed as Transform, so child.transform just returns the same object. I'll pass child.position and child.rotation directly. Behaviour is identical and there are two fewer property lookups per call. This is a readability change first, with a tiny cost saving.

The code suggests other cleanups that I'm deliberately leaving alone. Both branches of the chance check in generate_level are identical, as the existing comment notes. cars_to_fill is decremented but never read in this class. The add_cars comment says every other slot always gets one of the five cars. Collapsing the duplicate branches or dropping the counter would change structure rather than names. Another script might read cars_to_fill or expect the branches to diverge later, and that needs a look across the project first. So this pass is strictly renames plus dropping the redundant transform access.

Both fields are private ints with no serialization attribute, so renaming them shouldn't disturb anything set up in the Inspector. Other scripts can't reach them either, which keeps the rename contained to this file. A sanity check should pin down the following:
- The parking spot still lands on a child named s2 through s14.
- The player car still lands on s16 through s28.
- add_cars still skips exactly those two slots.
- Every other child gets one parked car, with spawned positions and rotations matching their slots.